The game object keeps more state bits in m_flags than CLIENT_JP_FLAG names, including a meld chance and a one-call self-draw win state. These need their own named bits that cannot clash with the existing ones. The stale msg_config aliases at the top of the file should also go.

CLIENT_JP_FLAG currently defines bits up to CJF_REMAIN_TILE at 1 << 5. Nothing names the extra states that m_flags probably also has to carry: the meld chance and the one-call self-draw win. Any code that wants them is left with magic shifts. I am putting these two into their own uint enum at 1 << 6 and 1 << 7, with a comment that they share m_flags. I am not extending CLIENT_JP_FLAG because that enum describes the JP waiting-tile situations, and mixing in unrelated game-state bits would blur its meaning. The risk of a separate enum is overlap: if CLIENT_JP_FLAG ever grows past 1 << 5, the bits collide, which is why the comment ties the two together. Callers probably need a cast when they combine these with m_flags, and the type of m_flags still needs a look.

The Get and MsgKeyType aliases to msg_config are being dropped here, and the Get alias in another file as well. Before that, I have to confirm that nothing in this partial class or in the other file still refers to them. A test should check that setting and clearing MELD_CHANCE or RYAN_ONE_CALL_SELF_HU leaves every CJF_ bit untouched, and the reverse.